The media list sometimes fails to show anything for an audio group when one of the group's speakers has no entry in the audio configuration's folder-to-group map. The listing and removal checks fail on such a speaker, while the upload check simply keeps it. I want all three to treat an unmapped speaker the same way and keep it. Also, when the speakers on the device cannot be listed at all, the media list currently gets cleared. It should keep showing what it already had. Operators should not lose a working list because of one unmapped speaker or one failed device query.

Right now `IsSpeakerAvailableForListing` and `IsSpeakerAvailableForRemoval` both index `FolderToAudioGroupMap` directly by `speaker.ObjectId`. A speaker with no map entry therefore throws `KeyNotFoundException`. The comment in the listing path says this plainly: every group speaker needs an entry, and a missing one makes the listing return null. `IsSpeakerAvailableForUpload` behaves differently. Its summary says a missing speaker is logged and kept. So the three availability checks disagree, and two of them break on a case the third handles.

The second problem sits in the refresh method that calls `GetMediaItemsOnDeviceAsync`. It assigns the result to `mediaOnDevice` and then, with no check, calls `allClipsInList.Clear()` and rebuilds the list from the directory items and the device items. When the device listing comes back null, the list is wiped before anything else can go wrong. The user loses a list that was correct a moment ago.

For the checks, I'll make the map lookup conditional: only inspect `AudioExceptions` when `FolderToAudioGroupMap.ContainsKey(speaker.ObjectId)` is true. Otherwise fall through to "available". I could instead exclude unmapped speakers, or catch the exception around the whole listing. Excluding them would hide speakers that uploads still target. Catching would still lose the listing for the entire group. Keeping them matches the upload path, so a speaker that can receive media can also have its media listed and removed. I won't add logging to the listing and removal checks. The upload check already logs, and I'll update its summary so it describes the shared behaviour instead of the difference. The listing summary and the inline comment in the speaker-filtering code also need rewording, since both currently describe the throw.

For the refresh path, I'll return false right after `GetMediaItemsOnDeviceAsync` if the result is null, before `allClipsInList.Clear()`. That leaves the existing entries alone. The method already returns false in an earlier branch, so returning false fits its existing contract. Whatever the callers do with false probably still deserves a quick look.

Several cases should behave as before. A speaker whose entry has zero exceptions is still available. A speaker whose first exception is null is still available. Only an Unreachable first exception excludes it from listing. Zone leaders are added after the filter and stay unfiltered. An unmapped speaker is now kept, which means the device query may try it and fail. If that failure makes the whole device listing null, the new guard keeps the old list rather than clearing it. That is a trade-off I accept, and it's worth confirming how `GetMediaItemsOnDeviceAsync` reports a failure on a single speaker.

Tests should pin down four things. First, a group containing a speaker absent from `FolderToAudioGroupMap` lists media without throwing, and that speaker is included in the filtered list. Second, removal on such a speaker does not throw and treats it as available. Third, a speaker whose first exception is Unreachable is still excluded. Fourth, when `GetMediaItemsOnDeviceAsync` yields null, the refresh returns false and `allClipsInList` keeps its previous contents.